The step-two and step-three sequence settings no longer match the parameter-type and address-attribute vocabulary that the shared product-database enums now use. They still name the older members, such as Enum, Unsigned, Float and None for the type, and Static for the address. The page and setting classes should register with the current type names and with the uniform address attribute used across the sibling sequence pages. Every number, range, default, order index and text key must stay as it is, so the settings behave exactly as before and the project builds against the updated enums.

Each setting class under Pag_Wertepaar2 and Pag_Wertepaar3 registers itself by calling Initialize with a first argument (35, 34, 36 or 39), a size, an upper bound, a default, a ParameterType, a value variable, an order number and label and help keys. Pag_Wertepaar3 registers itself the same way, with ParameterType.None, a null variable, order 300 and AddressAttribute.Static. The value settings pass ParameterType.Enum, Unsigned or Float, depending on whether the user picks from a list, enters a bounded number or enters a two-byte float.

The shared enums in PDBEnums now use a different set of names, and the sibling sequence pages are being moved to them at the same time. The mapping I am following is the one used there. Enum becomes ENUM. Unsigned, or UnSigned in one sibling, becomes V_CONST. Float becomes DPT. A pure grouping page with no value of its own goes from None to V_PAGE. On the address side, the sibling pages drop Small, Data and SearchRange in favour of AddressAttribute.None, so Pag_Wertepaar3's Static becomes None as well. The value settings here already pass a plain 0 in that slot, so they need no address change. I change only these two enum arguments and leave everything else in each call alone. That covers the first argument, the size 1 or 2, the bounds 1, 255, 63 and 65535, the default 0, 0d or 10, the order numbers 40 to 46 and 50 to 53, and the text keys. A remapping layer or aliases on the enum would avoid touching each call site. But the neighbouring files are all being rewritten directly, and keeping two vocabularies alive would make the type of each setting harder to read.

Inside Pag_Wertepaar2 there is also a nested ParameterIndex enum that gives the seven step-two settings positions 0 to 6. Its comment says Pag_Wertepaar3 builds its child array in the same order. Nothing in this file refers to it, and the child arrays are probably built from the classes directly. I am removing it, but before that I still need to search the project for any use of Pag_Wertepaar2.ParameterIndex, so that a build break or a silent change in ordering does not slip through.

A few cases need care. The float settings pass the double literal 0d as the default, and the duration passes 10. Those have to keep their types so Initialize still receives the same object. The two 0–255 and two-byte unsigned settings and the duration all become V_CONST, which must still mean "free number bounded by the value variable" and not a fixed constant. I should confirm that this is how V_CONST is interpreted by whatever reads ParameterType. Several inline comments still describe settings as typed Unsigned or Enum. They stay accurate in meaning, but they now use the old names, and a later tidy-up may want to align them.

Beyond this file, the remaining sequence pages (steps four and beyond, the step-width settings) and any code that switches on ParameterType or AddressAttribute values need the same treatment. I should check them all, because a switch over the old names would otherwise drop to its default branch without complaint.

A test should construct Pag_Wertepaar3 and each step-two and step-three setting and pin down several things: the page reports V_PAGE with address None; the 1-bit, percent and scene settings report ENUM; the 0–255, two-byte unsigned and duration settings report V_CONST; and the two-byte float reports DPT. It should also assert that the first argument, bounds, defaults, order numbers and label keys are unchanged from their current values, so the rename cannot quietly shift the settings.